The EVDEREL and NortaNix libraries no longer sit under the JalnoRen root namespace, so this form's imports of JalnoRen.EVDEREL and JalnoRen.NortaNix no longer resolve and the project does not build. The imports need to point at the namespaces those libraries actually use now.

This file imports EVDERELNumbers, EVDERELMisc, EVDERELGrid and EVDERELStrings through JalnoRen.EVDEREL, and NortaNix through JalnoRen.NortaNix. Those libraries now live at their own top-level namespaces, so the prefixed paths resolve to nothing. Every unqualified helper call in the file that relied on these modules then fails to compile. The same rename is being applied to the other forms and business classes, so I am keeping this file in line with them. In those files the aliases (SU, SUIC) and SasBaseClasses move the same way.

The fix is to drop the JalnoRen. prefix from those import lines only. JalnoRen.SasControls and the bare JalnoRen import keep their prefix, because those still live under JalnoRen. I could instead add a namespace alias, but that would hide the real layout and differ from the sibling files.

One thing still needs a look. Once EVDEREL and NortaNix are top-level, any qualified call in the body, such as EVDEREL.SomeFunc or NortaNix.Something, has to resolve against the new root. Elsewhere, calls like EVDEREL.ToBoolean had to become EVDEREL.EVDERELMisc.ToBoolean, so I will check this file's body for the same pattern. The real test is that the project compiles, and that grid and number helpers behave as they did before.